The context-menu item labelled "Lock Widget" on the main form is still called "show button" inside the code: in its field, its click handler and its designer setup. The name no longer says what the item does, which makes the locking logic hard to follow and easy to confuse with some unrelated button feature. Please give it a name that matches its purpose. Nothing should change for users: the menu item should look and behave exactly as now, and lock settings already saved in existing instrument INI files must still load correctly.

Today the form declares a ToolStripMenuItem field called showButtonToolStripMenuItem. Its Text is "Lock Widget" and its tooltip talks about locking the widget so it cannot be moved by accident. It has CheckOnClick set and two Click handlers. The first, showButtonToolStripMenuItem_Click, writes the new Checked state to the SETTINGS/ShowButton INI key and copies it into the locked field. The second, lockUnlockWidgetToolStripMenuItem_Click, enables resetWidgetToolStripMenuItem only while the item is unchecked. The save routine writes the same INI key from the item's Checked state, and the load routine sets Checked from locked after reading settings.

The behaviour is fine. The problem is the name. Anyone who reads "showButton" expects a visibility toggle, but the item is a lock, and the other handler already calls it lock/unlock. I'll rename the field to lockWidgetToolStripMenuItem and its handler to lockWidgetToolStripMenuItem_Click. I'll also update every reference: the save and load code, the reset-enabling handler, the construction in InitializeComponent, the AddRange of the context menu, the designer comment, Name, and both event subscriptions. The order of the two Click subscriptions stays as it is, so the INI write and the locked update still happen before the reset item's Enabled state is recalculated.

One thing that looks like it belongs in the rename but must not be changed is the INI key "ShowButton". It is tempting to rename it too, but existing instrument INI files already store the lock state under that key. A new key would make every installed widget come up unlocked on the next start, or fall back to whatever default the load code uses when the key is missing. So the key string stays exactly as it is in the save path, the load path and the click handler, even though it now looks inconsistent beside the new field name. The lockUnlockWidgetToolStripMenuItem_Click handler keeps its name as well. It is already accurate, and renaming it would only add more changes.

The subtle part is the image. The designer loads it with resources.GetObject using a key built from the item name plus ".Image". Once the item's name changes, that key becomes "lockWidgetToolStripMenuItem.Image", so the matching entry in the form's .resx file has to be renamed to match. If it isn't, GetObject probably returns null and the menu item simply loses its icon without any error, which is easy to miss. That resx change goes with this one. I also still need to search the project for any other code that refers to the old field or handler name, such as the settings form or other partial code, and fix it so the build stays clean.

Apart from that, the lines that set CheckOnClick, ImageAlign, Size, Text and ToolTipText keep their current values, so the item's look and feel stays the same. The comment in the click handler about CheckOnClick flipping Checked before the handler runs still applies and stays.

Since this is a pure rename, the checks are about proving nothing moved. Toggling the item should still write True or False under SETTINGS/ShowButton and update locked. Restarting should restore the checked state from an INI file written before the rename. The reset item should be disabled while the item is checked and enabled while it is not. The icon should still show in the context menu, which confirms that the resource key and the resx entry agree.